Several UI test projects, including this printer-upgrade one, each carry their own copy of the same harness. That copy starts an STA thread with a message loop, opens the workbench with its add-ins, discovers the lab hosts, and runs steps through modal forms on a timer. The copies have already drifted: one disposes the workbench at teardown and this one does not. I want a single shared harness that every test project uses, so that a fix to the UI plumbing lands everywhere at once. Each test class should keep only what is specific to it.

Today this test class owns all of its UI plumbing. The static `ui` control and `workbench` form live here. So do `OnUi`, which marshals a body onto the UI thread and rethrows any failure with `ExceptionDispatchInfo`, and `WaitFor`, which polls a condition up to 200 times at 50 ms with `DoEvents` and then asserts. The file also holds `Step`, `Drive` (a WinForms timer that posts each step once its form is ready and cancels open dialogs on error), and `OpenForms`. The start-up method builds the STA thread and shows the workbench. It discovers seven hosts and waits until all are connected, then changes HOST-DENY's stored account. `Dispose` disposes the hidden manager views, closes the workbench, forces a GC and exits the thread.

The ChangeSettings and InstallWizard test classes contain nearly the same code, which is the real problem. The copies have begun to differ. InstallWizard calls `workbench.Dispose()` after `Close()` and also disposes a device list control that a static field keeps alive. This file only closes the workbench. Only this copy states the view-disposal reasoning, and a fix to `Drive`'s timeout or cancel handling would have to be repeated by hand in every project.

I will move the harness into one source file, a static class that each test project links in. Going by the namespaces, the projects are separate assemblies, so a linked file gives each one its own statics without needing a shared test-utility library. Each assembly gets its own `ui` and `workbench`, which is what I want anyway. A `using static` import keeps every call site here unchanged: `OnUi`, `WaitFor`, `Drive`, `new Step { ... }` and `OpenForms` all resolve as before. `Open` stays here because it is specific to this class. For that to work, `ui` and `workbench` must become public statics on the shared class instead of private fields here.

The parts that differ per project become parameters. The host list differs, and so does the "discovery is done" test. Here it is every named host connected. In ChangeSettings it is a queue count of 7. So start-up takes the names and a predicate. The HOST-DENY account change moves into the shared start-up, because every project that uses it includes HOST-DENY. A future project without that host would still need a look. Teardown takes an optional hook that runs after the views are disposed and before the workbench closes. InstallWizard uses it to dispose its device list. This class passes nothing.

One behaviour changes for this class. The shared teardown disposes the workbench after closing it, as InstallWizard already did, so this fixture now gets that too. I expect that to be harmless and in line with the goal of disposing UI objects on their own thread rather than in the finalizer. The unused `System.Runtime.ExceptionServices` import goes away here, and the multi-line comments collapse into the shared file's documentation. The project files need to link the new source, and the other UI test projects have to be converted the same way.

No new test is needed. What matters is that the existing suites in each converted project behave as before. Discovery has to complete within `WaitFor`'s limit, `Drive` must still reach the end of every step list, and the fixture's teardown must let the UI thread end within the 10-second `Join` without finalizer complaints. Running this project and InstallWizard is the main check of the shared teardown path.